Several helpers in the HtmlWriter2 writers use local variable names that mislead readers. In RemoveInvalidCharsFromFilePath, the variable that holds everything after the drive portion of the path is called InvalidChar, even though it holds a path fragment, not a character. Similar misnamed locals (like temp, o, dest and strRTFBody) show up in other writers. The request is to give these locals names that match what they hold, so the sanitising logic is easier to read and maintain. Behaviour must stay exactly the same.

Today RemoveInvalidCharsFromFilePath splits p_strFilePath at the first backslash. DriveName gets everything before it, and a second local gets the rest, starting with the backslash. That second local is named InvalidChar, but it never holds a single invalid character. It is the remaining path. It is run through Path.GetInvalidPathChars() and then explicit replacements of *, ", ?, /, >, < and : with underscores, and finally concatenated back onto DriveName. Someone reading the return statement would think a character is being appended to the drive.

I'm renaming it to PathAfterDrive, which mirrors the existing "remaining path after the drive name" comment. That fits better than a comment-only fix, since the name is what readers see at every use. The other writers' copies of this method use destination/dest, which I'll rename to driveName/pathAfterDrive so the copies read alike. Pulling them into one shared helper is tempting, but that is a structural change beyond a naming pass, so I'm leaving it. While I'm there I'll also rename the other misnamed locals in neighbouring writers. strRTFBody actually holds a sanitised file name, temp holds an extension, and o holds a reflected property value.

Nothing about control flow, the replacement set, or the catch/log path changes. A missing backslash still makes IndexOf return -1 and throw inside the try. The error is logged and the return concatenates whatever was assigned before the throw. A test should pin current outputs, for example a drive-prefixed path with : and ? in later segments, and confirm the results are identical before and after the rename.